The LandXML code-list importer in Alrinor.Sprout.Data.LandXml.Import (the HeXml19FileImport class) no longer compiles against the current domain model and generated schema types. It still uses members that are gone or renamed: the builder's message list, the result's success flag, merging, code feature types, default coding styles, attribute rules, opacity, fill colour and stroke style. The schema's value-range property and the stroke-width property also have new names. The sibling importers and the exporter are in the same state. The project needs to build again, with every still-valid mapping kept live, so work on the rest of the solution can continue.

Right now the import entry point calls ProcessCodeLists, builds the result with InitializeImportResult from CodeTableBuilder.Messages, and merges the builder into the code table only when importResult.IsSuccessful. CreateCode builds a Dom.Coding.Code with GetFeatureType and then overwrites Description from codeDescription. It then hands point, line and free items to SetDefaultCodingStyle and area items to ProcessAreaCodes. Each of those pieces depends on a member that the current domain no longer has, so the file fails to build. The LineStyle type also no longer satisfies Enum.TryParse and gives CS0453. Because CreateCode can no longer produce a usable method, Select(CreateCode) in the code-group builder fails with CS0123.

Two of the breaks are plain renames, so I fix them outright and do not fence them off. CodeAttributesType now exposes valueRegion instead of valueRange, so ToValueRegion reads valueRegion. The feature style calls its width StrokeThickness, so areaBorderWidth is assigned there. The exporter gets the same treatment, with Kind becoming CodeKind or AttributeKind and Type becoming AttributeType. I keep those lines compiling because they still work and still carry behaviour.

Everything else depends on a member with no direct counterpart. I can see nothing to map it to without guessing at semantics, so I wrap it in #if OTHER_DOMAIN_VERSION with a short comment naming the missing member or the compiler error. The symbol is left undefined, so the code drops out of the build but stays in place and can be restored member by member. This matches what the sibling import files are getting. I prefer it to deleting the code, which would lose the mapping knowledge. I also prefer it to inventing replacements such as stubbing Opacity or FillColor onto some other property, which would quietly change the import's output.

The guards have to nest correctly. CreateCode is fenced as a whole because once `code` cannot be constructed, the method has no valid return path. Its inner statements still carry their own guards that name the specific members. The Select(CreateCode) line is fenced, and the foreach that consumes hexagonCodeGroupCodes is fenced in its own guard right after it, because the loop needs the variable. The IsSuccessful block wraps the Merge guard. The two LineStyle TryParse blocks are fenced around their StrokeStyle assignments, and the final DefaultCodingStyle assignment is fenced too.

The behaviour with the symbol undefined needs stating plainly. The entry point still calls ProcessCodeLists and returns importResult, but the result is not initialised from the builder's messages and nothing is merged into the code table. Code groups come back with an empty Codes collection. Area styling keeps only the line colour and stroke thickness. Attribute import still sets ValueRegion, but not AttributeRule. That is a reduced importer, not a finished one, and the guard comments show exactly which members need to return or be re-mapped.

Tests should pin down that the assembly builds with the symbol undefined. An attribute whose value-region flag is set should have its ValueRegion taken from the valueRegion field. An area code with a numeric areaBorderWidth should set StrokeThickness to that integer. Any existing tests that expect codes to be populated or the table to be merged will probably fail now, and they need to be marked or guarded under the same symbol rather than deleted.